Code that decides whether a sale uses the pin pad currently checks for Ingenico or MagTek terminals directly. The same rule appears in several places. It should rely on one shared terminal-type determination, so that adding or reclassifying a mobile/pin-pad terminal does not need scattered edits.

Right now IsPinPadSale reads TerminalTypeChecker.Instance.CurrentTerminalType. It treats a sale as a pin-pad sale only when the type is Ingenico or MagTek and the payment type is Sale. The same Ingenico-or-MagTek pairing appears in the Fenrodex card-read action (GatherIngenicoData) and in the EdgeLink signature rule (RequiresCustomerSignature). The cause is that each site keeps its own idea of which terminals count as the pin-pad family. DetermineTerminalTypeActivity in the EdgeLink actions namespace already answers this. It reports TerminalType.Mobile for that family, so I ask it and compare with Mobile, keeping the PaymentType.Sale condition.

I don't try to build a new helper inside this class. The point is for every caller to share one source. The other two call sites change the same way, and each needs the namespace import. I still need to confirm that DetermineTerminalTypeActivity really returns Mobile for both Ingenico and MagTek. If it returns a plain Ingenico value for some setups, behavior would change. A test should pin down that an Ingenico or MagTek configuration with a Sale is a pin-pad sale, that a non-Sale payment is not, and that other terminals are not.